Our logger extension helpers take generic typed property values only up to a fixed count. Call sites that log a Debug message with seven structured properties, or an Information message with six, have no matching typed helper today. Those messages should go through the same typed path as smaller calls, with the caller's member name still recorded, so that structured logging behaves the same no matter how many properties are passed.

AppLoggerExtensions defines typed overloads such as Debug with four generic values and Information with two. Each one packs its values into a new object array and forwards them, together with the caller's member name, to the matching array-taking method on IAppLogger. Every overload carries OverloadResolutionPriority(1). When a call needs more typed arities than the class provides, there is nothing generic to bind to. I am adding Debug<T0..T6> and Information<T0..T5> that copy the existing pattern exactly: the same priority attribute, the same CallerMemberName default, and array construction in parameter order. Adding exactly these arities keeps the new methods in line with the rest. Introducing a params-style generic path would change how every existing call resolves.

Trailing string arguments are the edge case to watch. A string passed in the last value position could be mistaken for callerMemberName by a lower-arity overload. Giving the exact arity avoids that ambiguity. A test should check that each new overload forwards all values in order and that the recorded member name is the calling method's name, not a logged value.